Logging in and fetching collections with a query both send malformed requests. The whole query string is URL-encoded, including the "=" and "&" separators, so the server cannot split it into parameters. Login and filtered queries should reach the server as ordinary name=value pairs, with only the values escaped.

Right now the login code builds "username=" + username and "password=" + password and passes each whole piece through HTTP.URL.Encode. The collection fetch does the same to its entire query when it is not null. The encoder probably escapes "=" and "&" along with everything else, so the path becomes one opaque token instead of separate parameters. For login I can fix this cleanly, because I have the raw values. I encode only username and password, and write the literal "username=" and "&password=" around them.

The collection method receives a query that is already assembled, so I cannot reach its parts. Reworking every caller to pass separate parameters is more than this fix needs. Instead I keep encoding the whole query, then turn "%3D" back into "=" and "%26" back into "&", and I update the comment to say so. This assumes the encoder writes those escapes in uppercase, which I need to confirm. There is also a side effect: a value that really contains "=" or "&" comes out as a separator. Callers that build such queries still need a look. A null query still asks for the bare root.

Tests should check three things: the login path keeps its "username=" and "&password=" separators, special characters inside the values are still escaped, and a query such as "a=b&c=d" reaches the request unchanged.